The confirm page's public controls still carry designer default names (listView1, checkBox1/2/3). Callers and tests can't tell which checkbox means which force option, and mixing up the order risks wrong publish flags. Give them meaningful names and keep tests and wizards working.

The confirm control exposes a list view of the updates to publish or expire and three check boxes. The only hint about what each box does is in doc comments: force install where the update is not detected as needed, force a new install, and allow a downgrade. Two wizard forms pass checkBox1, checkBox2 and checkBox3 positionally into InitPublishWorker, and one form has a comment warning that the order matters. Renaming the fields to lvConfirm, cbForceUndetected, cbForceNew and cbDowngrade lets the call sites document themselves, so that comment becomes less of a trap. Adding wrapper properties instead would leave the confusing fields public, so a plain rename seems better.

The tests look up the list view by its control name through Find<ListView>(wizard, "listView1"). That is a string, so the compiler won't catch it, and both lookups need to become "lvConfirm". This probably relies on the designer setting Name from the field, which I still need to check in the designer file. The existing assertions, two confirm rows in one test and the single row whose SubItems[3] equals Nic in the other, should pin the rename down. Behaviour does not change.